Tests that switch the app into user mode can leave a sync running after they finish. A later test then finds the database in use and fails for no reason of its own. Test cleanup should wait until that background sync has ended, so each test starts clean.

Today the finally block in these app tests clears AppService.Current, resets "isloggedin" and "appMode", and returns straight away. Entering user mode probably kicks off a background sync through ISyncManager, and nothing waits for it. The next test can then open the SQL database while that sync still holds it. The other test class has the same gap in its cleanup, where it resets "isloggedin" and "apiBaseUri".

I'll add a small internal static helper to the app test class. It polls ISyncManager.IsRunning from the ServiceLocator and sleeps 20 ms between checks, for at most 500 checks. Both finally blocks call it before resetting settings. I'm choosing a bounded poll over an unbounded wait or a timing-based delay so a sync that never finishes can't hang the whole run. If the limit is reached, the helper just returns, and the next test may still fail, but visibly. It has to be internal so the other test class can reuse it, and the app test class file needs the DalnoZa.Data.Sync using. A test should check that after cleanup IsRunning is false and that a following database-touching test passes.